JSON serialization is set to move from reflection to the source-generated contexts, including the supported-controllers table. Once that happens, the directional-group description types no longer load from JSON. Their zone buttons, default coordinates and group-mapping availability flags are marked for inclusion but have private setters, so they probably come back empty or cause an error. Controllers would then appear to have no directional mappings. These types should deserialize under the generated contexts exactly as they do today, and their public read surface should stay the same for consumers.

The class exposes a set of `GamepadButton` zone properties (LowZoneRight, MedZoneUp through HighZoneLeanRight, and the diagonals), six `ushort` defaults (DefaultXLow through DefaultYHigh) and four availability flags (IsWASDGroupMappingAvailable, IsFlickStickGroupMappingAvailable, IsArrowsGroupMappingAvailable, IsMouseGroupMappingAvailable). Each one carries `[JsonInclude]` and has `private set`. The doc comment says that nothing in the class assigns these setters, so outside deserialization every value stays at its default. The serializer is the only writer.

This works today because `JsonOptions.GetResolver` returns null. That leaves the reflection-based resolver in charge, and it can reach private setters for members marked `[JsonInclude]`. I am making `GetResolver` return the context it receives, so that the source-generated `JsonSerializerContext` types become the resolvers, and I am adding a context for the dictionary from `ControllerType` to `SupportedController`. Generated code is ordinary C# compiled into the same assembly, so it cannot call a private setter. The generator probably cannot produce a working setter for these members and will either warn or fail at runtime. It is likely that this class is reached through that supported-controller graph, though I still need to confirm the exact path.

The smallest fix is to widen each setter from `private` to `internal`. The generated context lives in the same assembly, so it can assign internal setters. Public reads stay as they are, and code outside the assembly still cannot write these values. I considered two other options. A public setter would open the model to mutation by any consumer, which the private setters were meant to prevent. Init-only setters or a `[JsonConstructor]` that takes thirty-odd parameters would be far more intrusive for a type that is only ever filled by the serializer. I am also updating the doc comment to say "these setters" rather than "these private setters", because the old wording would no longer be accurate.

Edge cases follow the same rule. Any other `[JsonInclude]` member with a private setter in the types the contexts reach has the same problem. The stick deflection type in the service layer, for example, exposes `Deflection` only as an expression-bodied getter over `_deflection`. I am giving it a private setter backed by that field. I still need to check whether the generator can use that setter or whether it also needs widening. Types that the contexts reach only through polymorphism or derived classes also still need a look. Internal setters only help when the generated code sits in the same assembly as the model, so if a context ever moves to another project, these members would need `InternalsVisibleTo` or a different approach. Missing properties in older JSON will still leave the defaults in place, because absent members are not assigned.

Beyond this file, I need the new `SupportedControllersContext` registration. I also need to add a using directive for the XB binding namespace where a converter or context now refers to those types. Then I need to sweep the model for remaining private setters that the generated contexts cannot reach.

A test should pin the round trip. It should build a `ConfigData` with a gamepad sub-config, a mapped key with a description, a macro containing key and pause entries, and a mask item. It should serialize that with `JsonHelper`, deserialize it, and assert that the key identity, the description, the macro element types, the pause duration and the mask conditions survive. Finally, it should check that re-serializing produces identical JSON. A separate test should confirm that enum values stored under an outdated name still read correctly. It would also be worth loading a supported-controller description and asserting that at least one zone button and one availability flag come back non-default, because a silent loss of data is exactly the failure this change guards against.